The amount screen's income-month filter can't be trusted to show months added since the screen opened. A deposit can be entered for a brand-new month, and after the month list is refreshed that month should be pickable and its deposits should list. Nothing currently checks this.

The amount tests in this class exercise filters such as the bank filter. None of them checks that the income-month combo, cboAmountInMonthS, picks up a month that only appears in the data after the form loaded. The refresh button, btnAmount입금월새로고침, exists for that, but no test ties it to what a user sees. I'll seed a csAmount row directly through SQL. Its month is built from the tick count so it is unlikely to collide with existing data, and it gets a unique name. Then I'll press refresh and set the combo to that month.

The test should pin two things. First, the combo's SelectedValue really equals the new month, which proves the month was offered rather than silently rejected. Second, listing with the year, new-yes and bank filters set to "all", and the keyword set to the name, returns the seeded row. Setting the other filters to "all" keeps them from hiding the row for unrelated reasons.